The scene tests only set up the game's managers correctly when they are the first tests to run in a process. If another test class starts the models first, or an earlier scene test leaves the network connection behind, later scene tests start from stale or missing state and fail depending on run order. Every scene test should get a fresh timer, command, network and loader setup on each run, whatever ran before it.

Today the constructor guards the whole bootstrap with one static flag, s_ModelsReady. The first SceneTests instance runs ModelManager.Init, TimerManager.Init, sets BattleDataLoader.ResLoaderProxy, parses command.xml, initialises NetworkManager and registers MsgHandlerReg. Every later instance skips all of it. Teardown calls NetworkManager.CloseConnection and nothing else on NetworkManager. Two things break. If another test class has already initialised the models, this class still re-inits them on its first run. And the per-test managers (timers, network, proxy, commands) are never rebuilt, so a test inherits whatever state the previous one left.

I am splitting the guard by what each manager tolerates. Models get initialised once per run by whichever class comes first, so I will check for an existing model ("server_game_time_model") instead of a class-local flag. Timers, the loader proxy, command parsing and NetworkManager.Init will run for every test. Handler registration stays behind a renamed static flag, s_HandlersReady. A comment will note that a second registration is ignored, so skipping it is only about cost. In teardown I will call NetworkManager.Reset rather than CloseConnection so the next Init starts clean. I still need to confirm that Reset exists and leaves NetworkManager ready for another Init. A test should pin down that running the scene tests after another model-initialising class, and twice in a row, still passes.